The leader attach-position enum is hard to use. Each frame-shape routine checks its own, differently named members for the same idea: "PMIAUTO" in one place, "..._FREE" in another, "..._NO_LEADER" or "PMI_FRAME_ANCHOR_POINT" elsewhere. The names often contradict the point they select; for example, PMIBOTTOMRIGHT picks the top-left corner. Callers need one shared set of attach positions, named for what they actually select: a specified anchor point, the eight fixed positions, and the closest-side options. Every frame shape must keep producing exactly the same stub start points and stored anchor numbers as it does today.

In this file, two routines compute the leader stub start. One works on a triangle-shaped frame, with Point1–Point3, aAB and bBC. The other works on a frame with eight anchor points, using Point1–Point4, the LinePoints and aB. Both first check for a "stored anchor number" mode, today spelled PMIAUTO. In that mode, FrameAnchorPointNumber picks the point, 0 fills FrameAnchorPointsList, and anything else falls back to the bottom-left corner. Otherwise they switch over AttachPosition. A fixed position sets m_bStublineStartPnt, and in the second routine it also writes FrameAnchorPointNumber 1 to 8. The multi-point positions only append candidates.

The problem is the vocabulary, not the geometry. PMIBOTTOMRIGHT yields Point4 and number 1. PMITOP yields LinePoint1 and number 4. PMIMIDDLELEFT yields aB and number 7. The triangle code even carries a comment warning that the numbers follow the points, not the literal position names. The other frame routines each use a separate family of members for the same concept, such as PMILEADER_ATTACHPOSITION_FREE, PMILEADER_ATTACH_NO_LEADER and PMI_FRAME_ANCHOR_POINT. A caller therefore has to know which shape it is dealing with just to pick the right member.

I am moving every routine onto one set of names. SPECIFIED_ANCHOR_POINT marks the stored-number mode. TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT are the fixed positions. The list positions become BELOW_BOTTOM_LINE_CLOSEST_SIDE, BOTTOM_CLOSEST_SIDE, MIDDLE_CLOSEST_SIDE, TOP_CLOSEST_SIDE and CLOSEST. In the eight-point routine the new names line up with what each branch already selects, so Point4 becomes TOP_LEFT and number 1, and Point3 becomes BOTTOM_RIGHT and number 8.

I considered fixing the geometry to match the old names, but that would move every existing leader. I also considered only adding comments, but that leaves every caller stuck with per-shape aliases. Relabelling each case to describe the point it already returns keeps the behaviour intact. Each branch body stays as it is; only the case labels and the mode check change.

Some edge cases need care. In the triangle routine, two positions share a point: TOP_LEFT and MIDDLE_LEFT both give aAB, and TOP_RIGHT and MIDDLE_RIGHT both give bBC. I am keeping those case pairs together. BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE likewise stay as one case in both routines. The anchor numbering is not uniform across shapes. In another frame routine MIDDLE_LEFT stores 1, while here TOP_LEFT does, so I must not assume one table fits all shapes. The enum definition itself also changes. I still need to check whether the integer values behind the new members match the old ones. That matters wherever positions are persisted or cast from numbers, because stored files must keep meaning the same thing. Every other reference to the old member names across the project has to move too, or the build breaks.

A test should cover each frame shape and every fixed position. It should assert the exact stub start point and, where one is written, the stored FrameAnchorPointNumber, and compare both against the values this code gives today. It should also pin down the SPECIFIED_ANCHOR_POINT mode. Number 0 should fill the candidate list, an out-of-range number should fall back in the shapes that have a fallback, and the closest-side positions should append their candidates without touching the stub point.